Texture handling misbehaves in several ways. Unloading a texture while textures are paused does nothing, so its reference is kept and Resume never frees it. Pausing or resuming after the texture manager is closed, as a disposed canvas leaves it, fails. Making a texture in the middle of drawing a frame wipes what the frame has drawn so far. Reallocating a texture skews the byte total. All of these should just work.

Today Unload returns early while paused, so DecRefCount is never called. Resume only frees textures whose count already reached zero by other means, so callers have to drop the count by hand, which the existing test does. Unload should always drop the reference and skip only the GL work while paused. I'll move the pause check into the condition beside DecRefCount() <= 0. Then Resume's sweep frees whatever reached zero. Both Unload and Resume lock on textures, which is null once the manager is closed. So both need a null guard before the lock, or a pause/resume after CloseTextureManager throws.

In Allocate, allocTextures is reduced by the old width × height × depth before the new size is set. Free probably already takes those bytes off, so a freed and then reallocated texture is counted down twice. I'll drop that subtraction. I still need to check whether Allocate is ever called on a texture that is still allocated. The GL.Clear on the colour buffer right after TexImage2D clears whatever framebuffer is bound, not the new texture. A texture made mid-frame therefore erases the frame, and I'll remove the call.

Tests should pin down several things. An Unload while paused leaves the texture allocated until Resume frees it, with no manual DecRefCount. Pause and Resume succeed with the manager closed. Allocating a texture inside a paint callback keeps the pixels already drawn in that frame.